The sample-processing code in Millipede.Droid is harder to read than it should be. There is an unneeded cast on the seconds-since value, and the local names efData and efDataLength say nothing about what they hold. Tidy these names so the loop reads clearly, with no change in behaviour.

Inside the lock, the handler works out how long it has been since `time` using `(DateTime.UtcNow - time).TotalSeconds`. That property is already a double, so the `(double)` cast does nothing and only adds clutter. Further down, it copies `e.samples` into `efData` and its length into `efDataLength`, then loops over them to apply the low-rumble filter. The "ef" prefix is unclear, and these values are simply the incoming samples and how many there are. I'll rename them `samples` and `sampleCount` and drop the cast.

Both edits are local renames and a redundant cast, so the one-second reset check (`since >= 1.0`), the counter, and the `lowRumble` arithmetic all stay exactly as they are. No other code needs to change for this, and I'll leave the filter logic alone. This is a pure cleanup, so no new test applies. Existing behaviour should hold: same filtered output for the same samples.